The follow-up edit and add pop-ups have two problems. Opening a follow-up record that has no linked customer or contact throws a script error, and the form is left half filled. Saving closes the pop-up before the server answers. If the save is refused, the user has already lost the form and gets no useful message.

The pop-up should open cleanly whether or not the customer or contact link is missing. It should stay open until the server confirms the save, then close and reload. If the save fails, the server's message should be shown over the still-open form so the user can correct it.

When the pop-up is populated, the code reads `data.customer.cus_name` and `data.contact.C_name`, and the same fields on `edit`, with no check. If the record comes back with a null `customer` or `contact`, that line throws. Every field after it (`contact_id`, `follow_aim_val`, `follow_type_val`) is then never set. I'll guard each access with a ternary that falls back to an empty string. That matches the jQuery-in-a-template style already used here, and I'd rather not depend on optional chaining, because I'm not sure of the browsers this targets. It has to be done in both the view and edit fill paths.

The submit handler calls `layer.close(index)` right away and then posts. Its `success` callback only runs `f_reload()`, so a failure reported in the JSON response is ignored. I'll stop closing up front and branch on `res.code == 0`: close and reload on success, or call `layer.alert(res.msg, { icon: 5 })` on failure so the form stays available. The existing `error` callback still covers HTTP failures. I'll leave the old close as a comment, matching how the code already keeps commented lines. This assumes the endpoint returns `code` and `msg`; that needs a look on the controller side.

The same templates exist in a sibling view and in the customer detail view, which has contact and follow tabs. Those get the same treatment, except that the detail view's follow edit fill guards only the contact access, and a nearby explanatory comment needs updating to match the new close-on-success flow. A check should open a follow-up with a null contact and confirm the form fills. It should also submit a save the server rejects and confirm the pop-up stays open with the message, and confirm a successful save closes and reloads.